When a call from KNmSrott to the Kactus service times out, the wrapper reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong. A timeout does not mean the server did nothing. The first request may still be running or may already have committed. Sending it again can apply a delta twice or run a statement twice. A write or SQL call that times out should be reported to the COM caller as an error, with the channel still reconnected, so that the next call works normally.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates again with the same Delta, turning a null result into DBNull.Value. EjecutarSQL does the same: it casts pDataIN again and calls com.EjecutarSQL a second time through extra locals (array3, result3). The retry is silent, so the caller cannot tell that the request went out twice. For reads that is only wasted work. For an update or an arbitrary SQL statement it is a duplicate side effect, because the server may have finished the first request after the client stopped waiting.

I am keeping the reconnect, since a timed-out channel is probably faulted and the next call needs a fresh one. I am dropping the second send. Instead I throw a COMException built from the exception's type name plus this.Message. This probably matches how the other catch blocks report failures to COM callers, but I should check that. I considered retrying only when the operation looks read-only. EjecutarSQL takes free text, though, so I cannot tell from the call whether it writes anything. Failing without a retry is the only honest choice. With the retry gone, array3 and result3 are no longer used, so I remove them.

The existing reconnection test changes too. Under Mono the dropped channel shows up as a timeout. So the first EjecutarSQL after the drop now throws COMException, and the following call goes through the new channel and returns "1 Ana". The new test sets OperationTimeout to one second on each client's com channel. It holds the lock on the service's static companies field while an apply and a SQL call run on separate threads, and joins both threads before releasing the lock. Both calls must fail with COMException and must not block or succeed by being resent.